When the tutorial popup opens with a mob, its just-shown behaviour never runs, because starting the mob's animation stops every coroutine on the window. Clickers that have no UnitAppearance also get idle animations started with nothing to play. Both should work cleanly.

When the popup opens, the code first starts JustShownRoutine on the window if it is active, then calls ShowMob. Starting the mob's animation stops every coroutine on the window, so the just-shown routine is killed right after it starts. I could stop the animation start from stopping all coroutines, but it probably does that on purpose, to clear earlier animation loops. Changing it could leave stale loops running. The simpler fix is to call ShowMob first and start JustShownRoutine afterwards. The activeSelf check stays as it is, so an inactive window still skips the routine.

In the clicker setup, `component` is the UnitAppearance, and `list` gets its IdleAnimationStates only when it exists. Today StartAnim and UpdateClickerAnimation run whenever an Animator or SkeletonAnimation is found, even with no appearance, so they get a null component or a probably-null list. I'll require `component` in both checks. A test should open the popup with a mob and confirm the just-shown routine finishes. It should also set up a clicker with an Animator or SkeletonAnimation but no UnitAppearance and confirm no animation starts and nothing throws.